In the tree view control, drop-down columns lose their option data when the control saves its XML. A dependent drop-down, such as City depending on Country, also has no record of which column filters it. Both drop-down columns' options need to be persisted, and the relation column needs to say which parent column drives it, so cascading selections work when the page is rendered and posted back.

When the control saves, it currently writes the main XML through nSaveXmlOfMain and the layer XML through nSaveXmlOfLayer. Nothing writes the lists behind the DropDownListColumnAttribute columns, so the client has no option data to render. I loop over TreeViewColumns and call nSaveDDLXml for each DropDownListColumnAttribute, keyed by its TextField. I do this after the other two saves, and every drop-down gets its own file, for example DDL_Country and DDL_City. I still need to confirm that nSaveDDLXml writes out the field the relation filters on, such as the Country value on each City row.

In the common column XML, the relation column branch already writes ChangeCommandName. Next to it I add a ParentColumn attribute taken from relationColumnAttribute.ParentColumnTextField, so the client script knows which column's selection filters this list. A test should load the page and check three things: City has ParentColumn equal to Country, the Country file holds two rows, and the City row for MIL carries Milan and IT. After a post that changes both the country and the city, the echoed values should read back correctly.